The statement controls screen (DEBSTATEC, job 12) only writes the company's STMT_CONTROL row when the user remembers to press Save. Closing the window after editing simply drops the changes, with no warning. The screen also gives the user no way to set whether an account balance is allowed on statements, even though the table records that setting as ALLOW_ACCOUNT_BALANCE. Closing the screen should ask whether to save, and answering Yes should write the edits. The account-balance setting should be editable from the screen and saved with the rest of the row.

Today the test starts the screen through Communicate, edits txtHeaderText and chkIncludeOverdueSummary, and presses btnSaveParameters. It then reads back HEADER_TEXT, PRINT_ODUE_SMRY and UPDATED_BY and checks that the screen is disposed. The saving is tied to that button, so a user who edits the row and closes the window loses the work. I want saving to happen on close, after a Yes/No question. That way an edit is never dropped silently. It probably also matches how the other host-started screens behave, but I still need to check that. The screen also needs a chkAllowAccountBalance checkbox bound to the ALLOW_ACCOUNT_BALANCE column of the typed DataSet. I still need to confirm that the DataSet and its table adapter already carry that column, or add it, so the adapter's update writes it.

In the screen, the FormClosing path has to handle each answer. Yes saves through the adapter and then closes. No closes without saving. If there is a Cancel choice, it should keep the window open. Pending edits in the focused control must be committed before the save, which is why the test still calls ValidateChildren. UPDATED_BY must still be stamped with the user, "TST" in the test. I also want the close to dispose the screen, as it did before.

The test cannot press a button any more. It closes the form, and that raises a modal message box inside its own message loop. To answer it, I start a WinForms Timer before calling Close. The Timer looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm", disposes itself so it fires only once, and sets the box's DialogResult to Yes. The test should pin down four things: the header text saved, overdue summary 0, ALLOW_ACCOUNT_BALANCE 1 after checking the box, and UPDATED_BY. It should still assert that there is exactly one row and that the screen is disposed. The summary comment should now describe the ask-on-close flow.